The ChangeType enum is referred to by many inconsistent member names across the codebase: Added/Created, Modified/Updated, Deleted/DELETED/Remove. Change handlers should all use one uniform set of member names for add, update and delete, so the handlers stay consistent and easier to maintain.

This handler switches on e.ChangeInfo.ChangeType to react to credential changes. On ChangeType.Deleted it removes the trigger by entity ID only, since the entity is gone. On ChangeType.Added and ChangeType.Modified it reads the credentials under an elevated work scope through IModelRepository<CloudCredentials>. Other consumers spell the same cases as Created, Updated, DELETED or Remove. The producer in EntityTransactionRepository maps EntityState and batch flags to ChangeType values, so every consumer has to agree with its spelling.

I am settling on Add, Update and Delete as the member names and changing every reference to match. Adding aliases would keep the drift in place, so I am not doing that. Here only the case labels change. The delete-by-ID path, the elevated reads and the null handling for credentials removed before the read keep their current behaviour. The rest of the solution, the licensing code included, has to move to the same names too. A test should check that an add, an update and a delete notification each still reach the intended branch.